The frame scheduler's Update looks up the current frame's entry in the delay dictionary again on every loop pass, and only drops it after all triggers have fired. If a trigger callback changes the schedule, the walk can break. Each frame's triggers should be fetched once and fire reliably.

Right now Update calls ContainsKey on _delayList for _curFrameID, then indexes _delayList[_curFrameID] twice per iteration, once for Count and once for the element. Only after the loop does it remove the key. That is two hash lookups per trigger for no reason. Worse, it makes the loop depend on the dictionary entry staying put while callbacks run. If a trigger's callback probably clears or otherwise changes the scheduler's dictionary, the next indexer call throws, or sees a different list. The same happens if a callback throws partway: the stale entry stays keyed to a frame that has already been processed.

I fetch the list once with TryGetValue and remove the key before walking it. The loop then runs over a local reference the dictionary no longer owns. Removing first costs nothing, because the existing comment notes that new Adds use a delay of at least 1 and never land on the current frame. Pool freeing and the _curFrameID increment stay as they are. A test should schedule several triggers for one frame, check each fires exactly once, and check that a callback which clears the scheduler does not break the remaining iterations.